The time picker control breaks when it sits inside a naming container, such as a user control, a master page's content area or a data-bound row. Reading or setting its Text (and, probably, Time) fails with a null reference, because the control cannot find its own hour, minute and AM/PM boxes. It only works reliably when placed directly on a page. The control should find its own child boxes wherever it is nested, so that it can be used inside containers without crashing. The ID suffixes and the existing defaulting and formatting behaviour must stay as they are.

In CreateChildControls the control builds its hour and minute TextBoxes and the AM/PM DropDownList, giving each an ID made of UniqueID plus "Hour", "Minute" or "AMPM". The Text getter and setter then get them back with FindControl(UniqueID + suffix) and cast the result straight to TextBox or DropDownList. When FindControl returns null, the cast passes silently and the next access, txt.Text or ddl.SelectedValue, throws.

I think FindControl returns null because of how it resolves IDs. It searches relative to the naming container. It also treats the separator characters inside an ID string as a path to walk. Once this control is nested, UniqueID carries the parent prefixes and their separators, so FindControl tries to walk a path that does not exist and never reaches the direct children. The children were put into this control's own Controls collection, so I do not need that resolution at all.

I'll add a small private helper, FindChild, that walks this control's Controls and returns the first child whose ID equals the requested string, or null. This skips the naming-container and separator logic completely. I also thought about changing the child IDs to plain "Hour" or "Minute" and making the control a naming container. That would change the client-side names and ids the browser sees, though, and the script hooks such as checkHours might rely on those, so I am keeping the IDs exactly as they are. Every FindControl call in Text, in both the getter and the setter, moves to the helper. The comment in CreateChildControls that ties the suffixes to the lookups needs updating to name the helper. EnsureChildControls is already called before each lookup, so the collection is filled by then.

Some edge cases remain. The helper only looks one level deep, which is fine because all three controls are added directly. If a lookup still misses, the code still throws at the property access, which is the same failure as today, only now it should not happen. The getter still writes "00" into an empty minute box, and the hour branch's condition still checks for empty text. Tests should put the control inside a naming container such as a user control or a repeater item. They should set Text to something like "13:05", read it back, and check that the boxes hold "01" and "05" and the list holds "PM". They should also check that midnight maps to 12 AM, and repeat the same cases with the control placed directly on a page.